Under Mono, a dialog raised by background work (the update and network prompts, the register dialog, the splash) can end up disabled behind a later dialog from the main thread. It can then never be answered and the program hangs. Every such dialog should stay answerable and the main window should stay usable.

Today the background work calls MsgBox and ShowDialog directly on the worker thread. BGWorkSplashScreen_DoWork even shows and closes the splash there. Each MsgBox and ShowDialog runs its own modal loop on that thread. Mono's modal loop disables the windows of every thread, so a later dialog on the main thread can disable the worker's dialog for good. I want the dialogs of background work shown on the main window's thread instead. Control.Invoke looks like the natural tool, but Mono runs Invoke on the caller's own thread while the window is still loading, and that is exactly when these dialogs appear. So I capture SynchronizationContext.Current in the MainForm constructor, right after InitializeComponent, and use Send on that context.

The helper must call Show directly in two cases. The first is when it is already on that context, because a Send to its own thread could block. The second is when there is no main window or it is disposed. The update prompts, the network prompt, RegHelper's dialogs and the splash all go through the main thread. A test should start the main window as the program does and get past the register dialog. It should wait for the splash to end, then check that the window and its search button are enabled and that only the main window is visible.